When a credit-card transaction record update both deletes some detail lines and updates others, the updated details can land on the wrong line or fail. This happens because the indexes refer to the original positions. After deletions, each update must still reach the detail the caller meant.

In the update loop, an item with an Index value is fetched with KTAna.KrediKayitItem(item.Index.Value), mapped with ToCom and saved with DetayGuncelle on that same index. The indexes the client sends probably refer to the detail list as it was loaded. The deletions listed in deletedDetailsIndexes are probably applied earlier in this method, which I still need to confirm. Once a line is removed, every line after it moves down one position, so the raw index points at the wrong detail or past the end of the list.

My fix is to compute an adjusted index for each item. I decrement it once for every deleted index that is strictly smaller than the original, then use that adjusted value for both the fetch and DetayGuncelle. An alternative would be to re-sort or remap the collection, but counting deletions keeps the change local. Tests should cover deletions before, after and equal to an updated index, and updating with no deletions at all.